This sheet's cell-edit handler never runs. Its method name does not follow the numbered naming the form host probably uses to find handlers. Editing a trigger cell should run the sheet's update blocks again. Right now the dependent cells stay stale.

Today the handler is a public method, HandleCellEdit, taking the spread, the declaration info, the shared info, the period, idxRow and idxCol. Its doc comment says each block fires only when idxRow and idxCol hit that block's trigger cell. The body looks fine. The likely problem is lookup: the host probably finds handlers by a numbered name such as ButtonClick_20, so a descriptive name is never matched. Sibling binders get the same treatment, with names like ButtonClick_16, ButtonClick_12 and ExportXML_0.

I'll rename the method to ButtonClick_20 and keep the signature and body as they are. A forwarding wrapper would also work, but it leaves two entry points that can drift apart. I still need to check two things. First, that 20 is the id the host dispatches for this sheet. Second, that nothing calls HandleCellEdit directly. A test should go through the host dispatch: an edit on a trigger cell runs its block, and an edit elsewhere leaves the sheet untouched.